End users can delete request attachments even when the application is configured to disallow end-user attachment deletion. The delete button on the analyst request attachments page should respect the "appenduserattachdelete" setting, so that admins who turn it off stop end users from removing files.

Today btnDel_Click reads the file name from textNameH. It bails out only when the name has invalid file-name characters or is "." or "..". In that case it hides dialogDelConfirm and returns. Nothing checks who is clicking, so an end user can delete attachments regardless of the appenduserattachdelete setting. Hiding the button in the UI alone would not be enough, because the handler can still fire. The server-side handler is where the rule has to hold.

I'll fold the check into the existing early-return condition. It applies when Session["Role"], converted with Convert.ToString so a null session value doesn't throw, is "enduser" and SysDA.GetSettingValue("appenduserattachdelete", Application) returns "false". That reuses the same hide-dialog-and-return path. Other roles are unaffected, and any setting value other than exactly "false" still permits deletion. Whether the delete button should also be hidden for end users probably needs a look in page setup. Tests should confirm that an end user with the setting "false" deletes nothing, and that an end user with "true" and a non-enduser role still can.